The device-communication calls take their error code as an in-and-out argument. That implies they read the caller's earlier value, so a stale code from a previous call could look like this call's result. Each call should always report a fresh error code of its own, and the compiler should enforce it.

Right now the EEPROM-version handlers pass ErrorCode by ref to myOutCOM.SetEEPROMversion and myOutCOM.GetEEPROMversion. HoleEEPROM_Version then updates its labels only when the call reports success, and otherwise keeps the old values and shows the code. That logic is only sound if GetEEPROMversion always writes ErrorCode. With ref, nothing guarantees this, and a leftover value from an earlier operation could pass through. I am making the error code an out parameter on these communication methods, so every path has to assign it. Clearing ErrorCode to 0 before each call would also work, but that has to be repeated at every call site and is easy to forget.

The signature change forces the two call sites here to switch to out. The other myOutCOM callers across the project need the same update, and I still need to check that none are left. HandleStep keeps ref on purpose, because it consumes the code produced by the preceding move. A test should set ErrorCode to a nonzero value, run a successful get or set, and check that it comes back 0.